The setup routine meant to create the device serial-number table for cars does not do its job. Its SQL has a syntax error, and it also targets the wrong table name. The tb_iocar_dev_sn table is never created on a fresh database, so features that depend on it fail.

The SQL string checks sys.objects for tb_iocar_dev_sn with type 'u'. The IF NOT EXISTS condition ends with an extra closing parenthesis, one more than the condition opens, so SQL Server probably rejects the whole batch. The try block then likely falls into whatever error handling follows. Even if it parsed, the CREATE TABLE inside BEGIN names {0}dbo.tb_iocar_dev, not tb_iocar_dev_sn. The existence check and the created table would never match. The guard would keep firing, or it would collide with the existing tb_iocar_dev table.

The fix is to drop the stray parenthesis and make the CREATE target tb_iocar_dev_sn, so the check and the creation name the same object. The {0} prefix and the column definitions stay as they are.

One thing I'll keep in mind: OBJECT_ID uses the bare name while the CREATE uses the {0} database prefix. That works only if the connection's current database is that same one, which I should verify.

A test should run the routine twice against an empty database. It should confirm that tb_iocar_dev_sn exists afterwards, that the second run is a no-op, and that tb_iocar_dev is untouched.